When the third option (ThirdRadio) is selected on the details form, the heating stack chart receives the state of the second radio button as its second argument instead of the third. The chart is therefore built with the wrong mode flag. It should follow the radio button that is actually selected.

Inside the ThirdRadio.Checked branch, ChartRenderer.BuildHeatingStackChart gets SecondRadio.Checked as its second argument. It looks like a copy-paste slip from the neighbouring branch. Because radio buttons in one group probably exclude each other, SecondRadio.Checked is most likely always False whenever this branch runs. The chart would then never see the mode the user picked. I'll pass ThirdRadio.Checked there, which matches the surrounding condition. I could hard-code True, since the branch only runs when ThirdRadio is checked. Naming the control keeps the intent readable and mirrors the other call in this method.

I still need to confirm that the parameter really means "third option selected" in BuildHeatingStackChart and not something else. I should also check whether SecondRadio and ThirdRadio share a group. A test should select ThirdRadio and confirm that the renderer receives True for that argument, with the other arguments unchanged.